The one-shot guard in the tournament and knockout managers is a bool named `Gameover`. Its value is true at scene start, when the game is not over, so the name misleads anyone reading the code. Rename it so the name says what the flag allows.

In this class, `Start` sets the bool `Gameover` to true. `SetNextRoundOpponents` checks it, sets it to false, and only then advances the saved stage. The comment says this lets the method run once per scene load so the stage cannot advance twice. The flag has nothing to do with the game ending: true means "advancing is still allowed," and the old name reads backwards. I'm renaming it to `CanAdvance` rather than inverting it into something like `HasAdvanced`. Keeping the same polarity leaves the assignments and the condition exactly as they are and lowers the risk of flipping logic by mistake.

The knockout handler uses the same guard with the same name, so I'm renaming it there too to keep the two consistent. The field is private, so no inspector serialization or other caller should depend on the name, though a quick project search is still worth it. Behaviour stays the same: a test should show that a second call in the same scene does not advance the stage again.